Saving an edited collectee row fails when the deductee status text is shorter than five characters. The error is logged and the write-back stops part way, so the row keeps stale values. A short status should be written whole, and the remaining fields saved normally.

Right now the save handler sets the first sub-item of the focused row in lvCollecteeDetails to cmbDeducteeStatus.Text.Substring(0, 5). When the status is shorter than five characters, Substring throws. The surrounding catch logs the exception, but every assignment after it is skipped: the deductee code, section, PAN and the rest. The existing comment even describes this behaviour. The real intent is only to cap the status at five characters. So I'll clamp the length to Math.Min(5, Text.Length). Longer texts are still cut to five, and shorter ones, including an empty string, are kept as they are. I'm not padding, and I'm not adding a separate length check that would skip the field. Either would change what ends up in column 0. I'll reword the comment to match.

The test for saving without a change needs to cover this short-value case too. I'll seed ObservParty[0].SectionDetail with a short value such as "6CE". Then a save with no changes should still leave the row unmarked (SubItems[30] empty), a changed amount should mark it, and closing with No should drop the edits. That ensures the write-back runs to the end instead of stopping in the catch. I'll update the test's comment to say the section is a short one. It's probably worth a look at how that seed reaches the controls.